In the OptiBus speed message builder, the first two characters of the speed string are called the "low" part and the last two the "high" part. That reads backwards and invites a wrong byte-order "fix". The names should match what the halves are, with the bytes on the wire unchanged.

The builder takes the four-character string from IntToSpeedString and calls its first pair speedLow and its second pair speedHigh. It appends speedLow's two bytes and then speedHigh's, so the first pair goes out first, as the comment says. The output is right. The names are wrong: the leading characters of the string are probably its most significant digits, so calling them "low" misleads anyone reading this against the protocol. It is the same mistake as the swapped user_defaults_crc and parameterCrc accumulators elsewhere, where each name described the other buffer.

I don't want to reorder anything on the wire. I only want the names to follow the data. So speedHigh becomes the first pair and speedLow the second, and the code appends high and then low. The bytes come out in exactly the same order as today. The checksum still covers the same span, from after the start flag through the speed bytes, so its value does not change either. A test should build a message for a known speed, ideally one whose two halves differ, and check that the full byte sequence, checksum included, matches what the current code produces.